The registry helper code is hard to read because its local variable names say nothing about what they hold. In the path-following methods, the split path pieces and the collected registry results are both called `backToList`. In the value lookup, loop and result variables are named `ss`, `qv` and `vv`. Anyone who has to maintain or debug registry discovery needs to stop and work out what each one means. Please rename these locals so each name states its role. Behaviour must stay exactly the same. This is a readability cleanup only, done alongside similar renames elsewhere in the codebase.

Right now the method that takes an `entry` string splits it on backslashes into `splitStep` and copies each piece into a `List<string>` called `backToList`. It then passes that list to `RecursivelyFollowPath`. `RecursivelyFollowPath` has its own `backToList`, but there it is a `List<RegistryValue>` that gathers matches. It collects them from the recursive calls on subkeys that match a mask, or on a directly opened subkey, and from the value names that meet `valueMatchCondition`. It returns that list, which is empty when there are no steps left. So one name stands for two unrelated things, a list of path segments and a list of found values. That is the main source of confusion.

In the first method I'll call the split array `pathParts` and the copied list `pathSteps`, because the list is the series of steps the recursion walks. In `RecursivelyFollowPath` the collection becomes `results`. That name fits every place it is used: the early return when `steps.Count == 0`, the two `AddRange` calls, the `Add` of a new `RegistryValue`, and the final return. I'll keep the copy loop rather than turn it into something like a `ToList` call. That would be a behaviour-neutral refactor too, but this pass is about names, and keeping the structure makes the review trivial.

In `GetRegistryValue` the first loop walks value names, so `ss` becomes `name`, and the fetched object `qv` becomes `value`. The second loop walks subkey names, so its `ss` becomes `subKeyName`, and the recursive result `vv` becomes `foundValue`. That one sits next to `value` but is a separate variable in a separate scope. I should check that `name` and `value` don't shadow or clash with the parameters. The parameters are `key`, `valueName` and `valueContains`, so there is no conflict. The using-block variable `subKey` differs from `subKeyName` by its `Name` suffix, which the compiler treats as distinct.

Edge cases carry over unchanged because only identifiers change. A null `key` still returns null early. A value whose string doesn't contain `valueContains` still falls through to the subkey search. The empty catch block in the recursion still swallows errors and returns whatever `results` has gathered so far. I'm not changing the empty catch or the unclosed `OpenSubKey` handles in the recursion here. Those are separate concerns, and mixing them in would muddy a pure rename.

Nothing outside this file should need to change, since every renamed name is a local. I'll still build to confirm. Existing tests over these helpers should pass untouched. If coverage is thin, a useful test is to point `GetRegistryValue` at a known key and check that it finds a value in a nested subkey. Another is a wildcard path through the path-following entry point returning the same set of `RegistryValue` items as before.